The local variables that hold the stage lock objects in LevelGroupCam carry misleading names, "tLock" and "tLowBack", which say nothing about stage 2 or stage 3. Anyone reading this setup code should see at once which stage each lock object belongs to.

Right now the setup looks up "stage2" and "stage3" with GameObject.Find, keeps them in locals named tLock and tLowBack, takes the Stage2Lock and Stage3Lock components from them, and calls setCount(stageTCnt) on each. The names are unclear, and tLowBack looks like a leftover from some other use. They also don't follow the pattern used further down, such as star1G for "star1Gui". I'll rename them to stage2G and stage3G so they match that object-plus-G style and line up with the names being looked up.

This is only a rename. Both lookups, both GetComponent calls and both setCount calls with stageTCnt stay exactly as they are, and the combined-total comment above still applies. The locals exist only inside this method, so no other code should need to change, though I'll search for any leftover reference to the old names. There's nothing new for a test to check. The scene should load as before, with both locks getting the same count.